At the first spawn, one soldier can be chosen for both the standard and the small back flag. He ends up with the standard, and his back-flag pick is wasted. When Troops has already taken a soldier, the back flag should go to the next qualifying soldier.

Troops and then Troops2 run on every qualifying agent, each with its own counters. Troops2 only checks that `agent.Equipment[4]` is empty before it adds the agent to `ryblist2` and lowers its counter. At the first spawn, Troops probably does not equip right away. It puts the agent in `ryblist`, so slot 4 is still empty when Troops2 looks. Troops2 then picks the same soldier. That is why the quotas overlap and one soldier gets the standard while the next gets nothing.

I will add a second condition next to the slot check in both the attacker and defender branches: the agent must not already be in `ryblist`. The counter is reduced only inside that branch, so it stays at or above `set2[i]`, and the next agent takes the pick. This keeps the existing "pass it on" behaviour and does not reorder or merge the two selections. In this file `ryblist` is a list, so I use `Contains`. Two sibling behaviours use `ContainsKey` because their `ryblist` is a dictionary; a third uses `Contains`, and all of them need the same change. The comment at the call site also needs updating.

A test for each behaviour type should set both quotas to 2 and spawn three agents per side. It should check that the second agent wields the standard, and that the third has the extra-slot flag without wielding it.